The music setting in the game's manager is stored but has no audible effect. Turning music on or off does nothing until something else starts or stops playback, and music does not start at launch even when the saved preference is on. Music should follow the setting immediately and at startup.

Today SetMusic only updates the musicOn field and writes "true" or "false" to PlayerPrefs under "Music". It never touches playback. The initialization block that sets the four player names on scoreCalc also never starts music. PlayMusic exists, and a matching StopMusic probably does too, but nothing in these paths calls them. So a player who has music enabled hears nothing at launch, and toggling the option only changes the stored flag.

I will have SetMusic call PlayMusic when the flag is true and StopMusic when it is false. I will also call PlayMusic at the end of initialization when musicOn is already set. I do this in the manager rather than in each caller so every toggle site stays consistent. Before relying on this, I need to check two things. First, that musicOn is loaded from PlayerPrefs before that init point. Second, that calling PlayMusic while music is already playing does not restart or layer the track, since enabling music twice would hit it again. A test should confirm three things: enabling music starts playback, disabling it stops playback, and a saved "true" preference plays music on startup.